The inventory UI misbehaves in two ways. The shop inventory property hands back the player's inventory, so shop screens show the wrong items. Refreshing stick charge indicators can crash when the item lookup still holds another tab's items. Both should work correctly.

The ShopInventory getter returns playerInventory instead of shopInventory. That looks like a copy-paste slip, and it means anything reading the shop through that property actually gets the player's items. The fix is just to return the right field.

UpdateChargeIndicator walks itemsLookup and casts every value to Stick to read RequiredChargesToActivate. The comment says this relies on Update calling it only while the stick tab is selected. But selectedTab can switch to sticks before the lookup is repopulated, so the lookup may still hold another tab's items, and the cast throws. I could try to tighten the timing so Update only calls this once population is done, but that guard clearly isn't enough today. Skipping any entry that isn't a Stick, at the top of the loop, is simpler and holds up better. I'll also reword the comment to explain the skip. A test should fill itemsLookup with non-stick items, call UpdateChargeIndicator, and expect no exception and no ShowCharge calls for those entries. A second test should check that ShopInventory returns the shop's inventory.